The validation for this 3D element reports a missing 3DV entry but says nothing when the 3DA entry is absent, even though 3DA is required. A document without 3DA should get a missing-required-entry report, just as a missing 3DV does.

Right now the validation starts the 3DA entry, reads Entry3DA, and only acts when it is present. A string atom's text is read but not checked, and a present element validates itself. When Entry3DA is null, nothing is reported. The 3DV block just below already calls validation.ReportMissingRequiredEntry when Entry3DV is null, and its comment singles 3DV out as the only such entry. So the gap is simply a missing null check for a required entry.

The fix is to follow the 3DV pattern: right after reading Entry3DA, report a missing required entry when it is null. The existing null guards on the string and Validate paths can stay. The same omission sits in the sibling versions of this element in the other library namespaces, so those get the same check. The comments there about missing entries also need rewording, because they say a missing 3DA is not reported.

A test should check two things. A document lacking 3DA should produce exactly one missing-entry report under the 3DA entry. A document where 3DA is a string should produce no such report.